When a song's file is missing, the "scan for moved or deleted files" list can show it twice: once from the library scan and once from the analysis queue's file-not-found errors. Each missing file should appear once, with its full path, so it can be resolved cleanly.

The handler builds missing-file entries from two sources. Library songs keep their full path. Queue entries with ErrorType FileNotFound go through Path.GetFileName(f.FullPath), so they hold only the bare name. The same song therefore yields two entries whose FileName differs. Adding to the list dedups through a HashSet of MissingFile, so both survive. I should still check that MissingFile equality really compares FileName and SongId. The fix is to keep f.FullPath for queue entries too. Then both sources agree, and resolving by folder can still take the name from the path.

Queue entries with no Song keep Guid.Empty as SongId and fall back to the queue's file name for SongName. They cannot match a library entry anyway. A test should pin down that a song missing from disk and also failing in the queue with FileNotFound shows up once after the scan, and that its FileName is the full path.